The host's "wait" command advances the game's simulated time, but replies from network calls that run on other threads often have not arrived by the time it returns. Tests that wait after logging in then see stale state. Waiting should give those background replies a chance to land.

Today the "wait" case parses its argument with the invariant culture and hands the whole span to StandIn.Run in one call. That probably spins through frames as fast as possible with no real wall-clock time passing, so work completing on other threads, such as network replies, has no chance to come back before the command answers "ok". Tests like a boot-and-explore check log in and then run for a few seconds before looking at the world.

Rather than change StandIn.Run for every caller, I will drive the frames myself in the "wait" case. I will loop while the remaining time is above zero, subtracting StandIn.FrameTime each pass, sleep briefly on the real thread, then call StandIn.Frame. A zero or negative argument runs no frames. The reply stays "ok". A test should show that after logging in and waiting, the expected server replies and resulting state are visible.